Nothing currently checks two things about copying an Octane SDK direction profile on an XArray reader. A copy must be refused under a name another profile already uses. A copy made under a fresh name must be editable and then savable. Both should be held so they cannot quietly regress.

The direction configuration screen already has copy, finish-copying and save commands. I want a regression test that walks them the way a user does. I open the OctaneSdkDirectionConfigurationViewModel for an XArray reader and start a copy. When NewConfigurationName is the selected configuration's own name, FinishCopyingCommand must not be executable. I change it to an unused name like "Dock door" and finish the copy. Then I check that SaveCommand becomes available after an edit. No production code needs to change for this. If the test fails, the fix belongs in the view model, not in the test.

The edit needs care. Save enablement probably depends on the view reporting a change rather than on the property setter alone. So I set TagFilterMode to None and then execute SettingPropertyChangedCommand, as the view does. Setting the property without reporting would test a path the UI never takes. The assertion pins that an edited copy is savable, and the earlier check pins that a duplicate name blocks finishing the copy.